The dependency extractor test constructs PgSqlDependencyExtractor directly with a null container. It never checks that the PostgreSQL provider's IoC registrations actually resolve the extractor. A broken or missing registration would go unnoticed even though a real dependency node gets its extractor that way.

Right now the test builds `PgSqlDependencyExtractor` itself, passing null for the container along with the test connection support. Whether the PostgreSQL provider's container can resolve `IDependencyExtractor` at all is never exercised, and neither is whether it hands back the PostgreSQL implementation. The extractor also sees a null container here, which no real caller ever passes. I want the test to get the extractor the way a dependency node does. That means calling `ServiceManager.GetContainer(Constants.PgSqlProviderId)` and then `Resolve<IDependencyExtractor>(container, support)`, and then asserting that the result is a `PgSqlDependencyExtractor`.

That only works once the registrations have run. The shared `CatalogSchema` fixture now calls a one-time `ProgramParts.Register()`. It loads the "0*.dll" parts beside the tests and runs every `[IocRegistration]` module against the builder. It is guarded by a lock and a flag, so repeated fixtures don't register twice. The test should fix three things: resolution succeeds, the concrete type is right, and the view's single table dependency still comes back as before.